Two instances of this model whose LivelliAccesso, LivelliPrivacy and TipiAccesso lists hold the same items get different hash codes. Equal objects must hash alike so they behave correctly as dictionary keys or in hash sets.

Right now GetHashCode starts at 41 and, for each non-null collection (LivelliAccesso, LivelliPrivacy, TipiAccesso), folds in the collection's own GetHashCode. For a list that is a reference-based hash. Two objects built from separate but identical lists therefore almost always hash differently. Equals probably compares these collections by content, likely with SequenceEqual, so the Equals/GetHashCode contract is broken.

I'll compute each collection's contribution from its elements instead. An Aggregate seeded with 17 that multiplies by 31 and adds each element's hash keeps the existing 41/59 structure and stays inside the unchecked block. It is order-sensitive, which matches a sequence comparison, and null elements count as 0 so they don't throw. A null collection still adds nothing, while an empty one adds 17. I'm not reaching for a hash helper type because it may not be available on the target framework. Aggregate needs System.Linq, and that is probably already imported for Equals, but I need to confirm it.

A test should build two instances from distinct lists with equal contents, including a null element, and assert that Equals is true and the hashes match. It should also check that reordering the elements changes equality.